The visualisation config tab still decides what to offer from the old device-type names (OutputBinary, Netcam, DoorLock, Text, GpsTracker and so on). The rest of the config UI now uses the newer type names (Switch, Reader, Indicator), so this tab is out of step and some old names hide what a branch is for: the Text branch offers switch icons, the DoorLock branch offers reader icons. I want the tab to use the current names, so that it builds against the same type set as the other config controls and every device type keeps exactly the options it has today.

The tab branches on HouseBaseHelper.GetHouseBaseType(Hba) in four places. The hide-options block covers binary, dimmer and shutter outputs plus AudioControl. The PDA checkbox covers those three outputs plus InputAnalog and Netcam. The long else-if chain in InitSmartIcon fills ListBoxSmartIcon, sets defaultValue and adds the icon choosers. The single-click setup hides ConfigRowSingleClick for anything other than the three outputs, then picks "ToggleRelais" or "ToggleDimmerX" as the method. Every one of these checks names the older HouseBaseType members.

The other config controls are moving to the current names. ConfigRowCustomPrgsControl switches from TYPE_SWITCH and TYPE_READER to Switch and Reader, and ConfigTabCommon already calls HBNode.GetNode(HouseBaseType.Indicator, ...). This tab is the odd one out. Until it uses the same names it probably no longer compiles against the type set the rest of the project uses, and even where it does, the names mislead. The Text branch lists CONFIG_VISU_CHOICE_SWITCH and the switch-morning icons. The DoorLock branch lists access-reader and RFID reader icons. The LedAnalyze branch offers the LED indicator.

So I rename each reference one-for-one: OutputBinary to Relais, OutputDimmer to Dimmer, OutputShutter to Shutter, AudioControl to MediaConsumer, Netcam to Camera, AlarmContact to Alarm, AlarmDetector to Detector, LedAnalyze to Indicator, RcuDeviceReceive to Rcu, RcuDeviceSend to RcuSender, DoorLock to Reader, Text to Switch and GpsTracker to Vehicle. InputAnalog keeps its name. For each mapping I check it against the resources and icon keys in that branch rather than trust the old name. That check is what shows Text really means the switch and DoorLock really means the reader. I could add a translation layer or keep aliases for the old names, but that would leave two vocabularies for the same thing. A plain rename keeps the branch bodies exactly as they are.

Nothing persisted changes. The stored keys "DontShowOnPda" and the "DontShow..." family stay the same, and so do the smart-icon values ("light", "outlet", "shutter", "camera", "audio", "rcu", "rcusender", "readeraccess", "switch", "car"), the default values and the method names. Existing configurations should therefore load unchanged. The order of the else-if chain also stays the same. One thing still needs a look: after renaming, no two branches in the chain may test the same member, for example Switch or Indicator, or the later branch would silently never run. Which enum values GetHouseBaseType actually returns for existing nodes also needs checking against the new names.

Other places that still use the old members or the unqualified GlobalParameters need the same treatment. ConfigTabCommon now reaches it as HouseBaseData.GlobalParameters. I should search the remaining controls for leftover old names so the whole configuration UI builds as one.

A test should pin down, for each device type, the smart-icon items, the selected default and the icon choosers. It should check that ConfigRowSingleClick is visible only for Relais, Dimmer and Shutter, and that their defaults are "True" with "ToggleRelais" or "ToggleDimmerX" for the first two. It should also check that the PDA checkbox is populated for Relais, Dimmer, Shutter, InputAnalog and Camera, and that the hide options appear for Relais, Dimmer, Shutter and MediaConsumer.